This is a small cleanup in the LevelHorizonEffect code, with no change in behaviour. A few spots carry needless clutter. There is a temporary that is used only once in the GZip read loop. There is a local in the help-button handler that only copies its parameter. There is a stray double semicolon after one of the UpperLeft control setup calls. These make the code read as if something unfinished or odd is going on. Tidy them so the code is plain and reviewers are not distracted.

In the decompression loop, the code slices spannedBuffer at pos into a local named sliced. It passes that to gStream.Read and keeps reading until the buffer is full or Read returns 0. The local is used once, so I can pass spannedBuffer.Slice(pos) straight to Read. The loop condition, the zero-read break and the position update all stay as they are. The short-read handling the comment describes is unaffected, because the same span goes to the same call.

In OnWindowHelpButtonClicked, resName just copies helpContent before the GetManifestResourceStream call. I pass helpContent directly and drop the alias. The comment about needing the full manifest name still applies. A wrong name still gives a null stream, and StreamReader still throws. I am not adding a null check here, because that would be a behaviour change and does not belong in a cleanup.

In the UpperLeft property setup, the UpDownIncrementY call ends with ";;". The empty statement does nothing, but it looks like a typo, so I remove it. I considered restructuring the repeated SetPropertyControlValue calls into a helper. I am keeping this pass strictly local instead, so it is easy to verify as behaviour-preserving. No other files are involved. No new test is needed beyond confirming the project builds and the existing behaviour holds. Decompressing a resource should still fill the buffer across short reads, and the help button should still load its text for a valid resource name.